The network manager has several control-flow bugs. Turning on the Wi-Fi tripwire has no effect, because the setter always leaves the tripwire off. Both discovery coroutines log a failure to initialize network discovery, or to start it as a client, and then keep running anyway. Calling JoinPrivateGame or JoinPublicGame while a join is already underway logs an error but still starts a second join. Each of these failures should stop cleanly where it is reported, and the tripwire should follow the caller's setting.

SetWifiTripwire takes an enable flag but assigns false to _wifiTripwire every time, so no caller can switch the tripwire on. The fix is to assign the parameter. I'll still look at where _wifiTripwire is read, because code that has never fired may only now start acting. In both discovery coroutines, a failed _networkDiscovery.Initialize() or StartAsClient() logs an error and then does yield return null. That only waits one frame before the coroutine carries on. In the first coroutine it goes on to drop previously heard games. In the second it clears the discovered list, runs the listening loop, and then instantiates and spawns _hostCommunicationPrefab. The comment there says this final step runs even when discovery never entered client mode. Using yield break ends the coroutine at the point where the error is logged. With that, HostCommunication is created only after the loop, which ends once the host has started, and I'll rewrite the comment to say so.

The join guards in JoinPrivateGame and JoinPublicGame check _joinGameRoutine and log "already in progress". They then fall through and call StartCoroutine again, and the public path also overwrites _gameId. An early return keeps the join that is already running and leaves _joinGameRoutine alone. I considered stopping the old routine and starting a new one instead, but the error message treats a second call as a mistake, so refusing it is the better fit.

I still need to check what callers expect when discovery stops early. After the early exit nothing may spawn HostCommunication and nothing may reset any UI waiting for it. Tests should show three things. Enabling the tripwire makes it true. A failed Initialize or StartAsClient clears nothing and spawns nothing. A second join call while one is in progress starts no new coroutine and leaves _gameId unchanged.